Several local variables and a static field in the data-migration view models have misleading or sloppy names. There is a field called just `message` that holds a message box result, an item-group lookup named as if it were a query group, and a needless temporary bool. These names make the load and save code harder to read and review. Tidy up the naming so each name says what it holds, with no change in behaviour.

In this view model, a static `NeMessageBoxReturnValue` is named `message`, which reads like text rather than the button the user clicked. The static keyword and the comment about sharing it with the message box timer are fine. Only the name misleads, so I rename it to `mMessageBoxResult`, which follows the m-prefix field convention. All its uses, probably the static timer Elapsed handler and whatever reads the result afterwards, have to be updated in the same step, and I still need to find them. The item-group loader calls its `NcItemGroupsVM` `tmpQryGroup`, probably copied from a query-group loader. I rename it `tmpItemGroup`. The FehlendeBilder loader parses into `tmpBool` and then assigns it, so I assign the result of `DBStringToBool` directly. Writing FehlendeBilder on every loop pass, so the last row wins, is unchanged.

The neighbouring files get the same treatment. A misspelled `tmpPlatfrom` is corrected, generic `tmpField` loop variables become `tmpKundengruppe`, `tmpPlatform` or `tmpLanguage`, `tmpMigrationConfig2` becomes `tmpFehlendeBilderConfig`, a local wrongly prefixed `mReturnValue` becomes `tmpReturnValue`, and a one-use temporary for the selected configuration code is inlined. None of this changes behaviour, so there is nothing new for a test to pin down. The check is that the solution compiles and that saving and loading a migration configuration still gives the same FehlendeBilder flag and the same item-group selections.